The test classes keep their own copies of the same small helpers. There is one to turn a string into JSON text for composing request arguments, and an inline query that picks a device out of a scan by the start of its ID. These copies should live in one shared place so the tests stay short, consistent and easy to maintain.

SystemToolsTests defines a private Json helper over JsonSerializer.Serialize. The restore test picks the LAN adapter by enumerating scan.devices and calling Single on an ID that starts with the PCI\VEN_10EC&DEV_8168 prefix. RepositoryTests has the same Json and a Device helper, and WindowsUpdateTests, IdListTests and ScanTests repeat the device query inline. I'm putting Json and Device as public static members on EngineProcess, since every test already uses that harness. Then I delete the private copies.

In this file I add using static PiloteHub.Tests.EngineProcess, so Json and Device can be called unqualified. I also drop the System.Text.Json import, which was probably only there for the serializer. The lookup keeps the Single semantics, so a test still fails when no device or more than one device matches the prefix. No new test is needed. The existing tests should pass unchanged, and that confirms the shared helpers behave exactly like the old copies.